There's no test yet showing that the settings dialog's choices reach the next mission. The mission folder and the fog-of-war setting picked there need to show up in the mission file that gets written. Writing that test means driving a modal dialog. The only test helper only knows how to answer message boxes, and the roster tests carry their own copy of the same timer loop. I'd like one shared way to interact with any modal window a test opens.

Right now `AnswerMessageBox` starts a 100 ms timer and runs the action. On each tick it walks `Application.OpenForms` looking for a form whose type name is "MessageBoxForm", records its `Text`, closes it and stops the timer. The roster tests repeat that exact loop, checking `TypeOf open Is reinforcements` and handing the form to a callback before closing it. A settings-dialog test would be a third copy. So I'm pulling the loop into a general `WhenOpened` that takes a predicate, a callback and the action.

`AnswerMessageBox` becomes a thin wrapper whose callback records the caption. Its summary should then mention only the caption, because it never returned the text. Order matters inside the tick. I stop the timer first, so a slow callback can't be re-entered by the next tick. Then I call the callback while the window is still open, so the test can set its controls, and only then close it.

The roster helper switches to the shared call. The new test picks a different folder, turns fog of war off in `frmSettings`, creates a mission, and checks that `0.mi` in that folder contains a tab followed by "{Fog 0}".